Several methods in LevelCreator spawn objects with needless ceremony. They declare a local as null, check whether it is null, which is always true, and only then call Instantiate with a redundant `as GameObject` cast. There is also an empty else branch. Sibling scripts do the same. The wanted outcome is simpler, plainly readable spawning code that behaves exactly as before.

In CreateMissionPoint and InstantiateMissionPoint, `selfobject` is set to null and then tested with `if (selfobject == null)`. That condition always holds, so Instantiate always runs. The guard is dead weight and makes readers wonder whether pooling or reuse was meant. The `as GameObject` cast adds nothing, because the prefab parameter is already a GameObject, so the generic Instantiate overload returns that type. I'm collapsing each case to a single declaration initialized from Instantiate(targetPrefab). The rest of each method, the rotation, parent and position setup, stays untouched. The empty else after the null check in the loop over motorGetOnAreaList does nothing, so I'm dropping it too.

This is purely a cleanup with no behaviour change. Instantiate still runs exactly once per call, and a null element in motorGetOnAreaList is still skipped. The same patterns turn up in BusParkMission, LevelListMaker and PartyBusWheelChanger, and I'm tidying those so the codebase reads consistently. Existing tests, if any, only need to confirm that each method still returns a fresh instance with the expected transform.